The charts board shows leftovers from lists it loaded earlier. When the world ranking comes back shorter than a previous reply, rows from the old reply still appear after the new ones. The local top-ten view can do the same: rows a world load left past the local entries stay on screen. Local entries saved without a name also show a blank where "Player" was meant to appear. Each load should show exactly its own rows, and unnamed local entries should read "Player". A stale rank or name on a leaderboard misleads players.

OnGUI draws the board from parallel lists: m_PointStringList, m_NameStringList and m_IndexStringList. It stops at the first point entry equal to "0". The local loaders, LoadLocalBoardScoreInfo and its layer counterpart, fill indices 0 to n_Max-1 from PlayerPrefs and write "0" for a zero score. They never touch the slots after that, and the doc comment admits that those slots keep whatever an earlier world load left. The world reply handlers, such as WorldBillBoard_AllPointLoaded and the two that follow it, split the reply on '?', set n_Max to the number of pieces and fill the records that are not empty. They also never reset anything first. If a reply is shorter than the last one, the old rows are still there and no "0" ends the list before them, so OnGUI keeps drawing.

The name fallback has a separate bug. The loaders compare PlayerPrefs.GetString to null to decide on "Player". As far as I know, GetString returns an empty string for a missing key rather than null, so the test never passes and an unnamed row shows blank. Comparing against string.Empty is the right test.

For the end marker, I could rewrite OnGUI to loop to n_Max instead of relying on the sentinel. But the sentinel convention is already how every loader talks to OnGUI, and n_Max counts empty records such as the one after a trailing '?'. The smaller move is to keep the convention and make sure a "0" really sits where each list ends. For the local loaders that means writing "0" at m_PointStringList[n_Max], the slot right after the last local entry. I still need to confirm the list always holds more than n_Max entries, or this write throws. For the world handlers, I will reset every point entry to "0" before parsing. A skipped empty record then reads as an end instead of an old row, and nothing from the earlier reply survives. Only the point list needs resetting, because OnGUI decides where to stop from points alone. The stale names and indices beyond the end are never drawn.

There are two edge cases. A genuine zero score still ends the list early. That behaviour already exists and is outside this fix. The trailing '?' produces an empty last piece. It stays skipped, and after the reset its slot holds "0", which is correct. I will update the doc comments on both kinds of loader so they describe the new guarantee.

A test should load a two-row world list, then deliver a one-record reply through WorldBillBoard_EndListNumberLoaded, such as "0~1~30~cid?". It should assert that the first two point rows read "30" and "0". The existing check that an unnamed local entry reads "Player" alongside "ann" should keep passing.